In Maze2Sage.CreateWalls, the wall offset is held in a one-letter variable, `L`, that says nothing about what it is. The vertical extents also carry a redundant pair of parentheses. Rename the variable so it reads clearly and tidy the expression. The goal is easier maintenance, and the wall layout must come out exactly the same as now.

CreateWalls takes half of corridorSize and keeps it in `L`. It builds the deltaX and deltaY offsets from that value, then gives the horizontal and vertical walls extents of corridorSize plus wallSize along their length and wallSize across. The name `L` hides the fact that it is half a corridor. Readers could take it for a length, which makes the geometry harder to follow. I'm renaming it to halfCorridor. I'm also removing the extra parentheses around the sum in extentsV so it matches extentsH. Maze1Sage has the same routine and is getting the same rename, so the two stay in step.

This is a pure rename with no change in behaviour. The float division, the offsets and the extents all stay numerically identical. I'll check that no other use of `L` remains anywhere in this method. No new test is needed. At most, an existing check that builds a maze and compares wall positions and scales should still pass unchanged.